The helper code that turns the known category values string into a dictionary and then queries the XML document for cascading drop-down entries uses meaningless local names such as str2, strArray2, str3 and str4. That makes the parsing and XPath-building logic hard to follow and review, especially around the apostrophe handling. I want these routines to read clearly, with names that say what each piece is. Behaviour must stay exactly the same: the same dictionary contents, the same XPath queries and the same name/value pairs returned to the drop-downs.

The first routine splits knownCategoryValues on ';' and then splits each piece on ':'. Only pairs with exactly two parts are kept, and their keys are lowercased into a StringDictionary. The second routine walks documentHierarchy. For each level present in that dictionary it turns the value into an XPath string literal, using concat when the value contains an apostrophe. It appends a predicate that matches either a value attribute or a name-only node. Finally it selects the category nodes and builds CascadingDropDownNameValue objects, falling back to the name when there is no value attribute. None of this is wrong. The problem is that the loop variables and temporaries have opaque names, so a reader has to reconstruct what each one holds.

I only intend renames and small syntactic tidying. In the first routine the pieces become knownCategoryValue and categoryAndValue. In the second, the hierarchy element becomes level, and the node locals become name, valueAttribute and value. I also plan to pass the separators as plain chars to Split and the format arguments directly to string.Format, not through explicit arrays. Both rely on the params overloads, so the calls resolve to the same behaviour. One thing to check is reusing the name value in the second foreach. The first loop already declares a value inside its if block. That scope is a sibling, not an enclosing one, so C# accepts the second declaration without a conflict.

Because nothing semantic changes, tests should pin down current behaviour. Parsing "A:1;b:2;junk" should yield two entries, keyed "a" and "b". A known value containing an apostrophe should still match its node through the concat form. A node without a value attribute should come back with its name as the value, and a node with one should use that attribute. The ArgumentNullException checks on the inputs should still throw.